The dynamic expression builder no longer lines up with the rest of the compiler's code model. Its binary and unary override hooks still take the older separate binary and unary operator enumerations, and its "operator not supported" diagnostic uses the older error-code type. The base builder and neighbouring resolver code have moved to the current type names and namespaces. The builder needs to match those overrides and diagnostics again, so dynamic operators keep compiling into runtime binder calls. Every operator must keep its current expression-type number, and unsupported operators must still be reported as they are today.

Today GetBinaryExpression takes a BinaryOperator and GetUnaryExpression takes a UnaryOperator. Each switches on its operator to choose the numeric ExpressionType it emits as a constant. The binary switch maps Add to 0, Subtract to 42, Multiply to 26, Divide and IntegerDivide both to 12, and so on through Equal at 13 and NotEqual at 35. The unary switch maps Minus to 28, Decrement to 78, Increment to 77, Not to 82 and Plus to 29. Any other value hits the default branch. That branch calls context.Host.AddDiagnostic with ErrorCode.OperatorNotSupported and returns null. Both methods first make sure the C# runtime reference is in place and that the binder types load.

The surrounding code has moved on. The abstract base and the resolver now use TypeReference, FieldSymbol, TypeFindMethodsMask, AccessLevel and OpCode instead of the older names. They also pull in the namespaces ڄ, ᅂ, CodeModel and Metadata. Why two of those namespaces carry such unusual names is unclear, but the sibling files import them, so this file needs them too. The base hooks now probably take one combined OperatorKind for both binary and unary operators. While these two overrides still name the old enumerations, they no longer match the abstract signatures. The diagnostic call also names a type that is no longer the one in use.

I could keep the old enums locally and translate at the boundary, but nothing else still speaks them. A translation table would only add a place where the mapping can drift. So I will retype both parameters and the local kind variables to OperatorKind, rename every case label, and switch the diagnostic to OpCode.OperatorNotSupported. I will also add the four using directives next to the existing BranoMex.Prirara imports. The expression-type numbers stay exactly as they are, along with the comments explaining them. Those include the note that integer division shares Divide's kind, and the note that the unary numbers follow the binder's own numbering.

Merging the enumerations changes one edge case. A unary value such as Minus or Not can now, in principle, reach the binary switch, and a binary value can reach the unary one. Both switches already fall through to the default branch, which reports the diagnostic and returns null. So a misrouted operator ends up with a clear error rather than a wrong constant. I still need to confirm that OperatorKind has every member these switches name, with the same spelling, including IntegerDivide, Modulus, Increment and Decrement. I also need to confirm that OpCode has OperatorNotSupported, or the code will not compile.

Other code probably has to follow. Any caller that builds a BinaryOperator or UnaryOperator and hands it to these hooks, and any other subclass of the builder, will need the same retyping. I will search for remaining uses of the old enum and error-code names. ExpressionHelper.BuildCallExpression is only reached through its helper and gains the same imports, so that call should keep working. Beyond the hunks I touch, this file may still contain TypeRef-style names, and those will also need a look.

A test should pin the mapping itself. It should check that every supported binary operator still yields its listed constant, with Divide and IntegerDivide both giving 12, and that every supported unary operator yields its binder-specific constant. It should also pass an operator each switch does not handle, including a unary kind sent to the binary hook, and expect one OperatorNotSupported diagnostic at the given location and a null result. Finally, it should show that the overrides are actually called through the base class, which proves the signatures match again.